The job tests never exercise the options screen's restore-purchases button or its Facebook and privacy-policy links. They also never cover the daily crate, which depends on network time: the game asks public time servers, so a test run is neither offline nor repeatable. I want end-to-end tests for both flows that run reliably on a machine with no outside network, including several at once.

NTime currently asks a fixed list of public time servers, so the daily crate can only be tested against the real internet. It also calls socket.ConnectAsync and ignores the return value. When a connect finishes synchronously, which is probably likely against a local responder, no Completed event fires, ProcessConnect never runs, and the time never arrives. I will let a comma-separated NTP_SERVERS setting replace the server list, and handle the synchronous case by calling ProcessConnect directly. The example program gets an opt-in --ntp flag that starts a responder on the first listed address and disposes it on exit. Each Player picks its own loopback address and passes it through NTP_SERVERS, so players running at the same time do not fight over the time port. I prefer this to faking NTime inside the game because the real socket path stays under test.

The restore test drives the menu clicks. It should pin the log line "Billing: restore answered 0 products", both OpenURL lines, and "Restore purchases" on screen. The crate test should pin several things: the exclamation texture at (429,56 48x48) before opening, the full-screen button (0,88 640x1136) after the first open, and "Next daily crate in" when the crate is opened again. It should also check that DailyCrateDate starts with today's invariant M/d/yyyy date and that Gems ends above 7777777. A run that crosses midnight could probably still flake on the date check.